The client's version-check reply does not build: the lobby-menu colour reference sent with the player's data does not resolve from where it is used. The project must compile again so the client can send its nickname and colour to the server and the in-process tests can run.

When the version check comes back with `_is == 1`, the client logs that versions match. It then calls `RpcWriteData` on the server with `Network.player`, the nickname and the lobby colour channels `m_colorR`, `m_colorG` and `m_colorB`. It reaches them as `Fragment._uiLobbyMenu`. The test helper imports `Valrara.Multiplayer.UI.Fragment` as a namespace, so `Fragment` sits under `UI`. From inside `Valrara.Multiplayer`, a bare `Fragment` is not found, because C# does not let an imported namespace act as a partial qualifier. That is probably why the build breaks.

The smallest fix is to write `UI.Fragment._uiLobbyMenu`, which resolves relative to the enclosing `Valrara.Multiplayer` namespace. Importing the `Fragment` namespace and using `_uiLobbyMenu` bare would also work, but it adds a using to the whole file for one reference and could lead to name clashes. The RPC name, arguments and their order stay the same. Other places that still write `Fragment.` need a look. A test should check that a client with a matching version delivers its nickname and lobby colour to the host.